The REST model classes that map between our JSON models and the NetOpenX50 objects are cluttered with redundant casts around enum conversions. In this model, FiyatListesi and UpdateKodu are cast to Enum before calling ToJEnum, in both directions and in the compare-then-assign update path. Sibling models do the same with other fields, and one operation casts an object the kernel already returns typed. This noise makes the mapping code hard to read and review. We want these conversions written plainly, with no change in behaviour, and done consistently across the model layer.

In this model, every enum conversion wraps the operand in an explicit (Enum) cast and then calls ToJEnum. This happens when reading dal.FiyatListesi and dal.UpdateKodu into the JT properties. It happens again when writing FiyatListesi and UpdateKodu back to the NetOpenX50.TFiyatListesi and NetOpenX50.TUpdateKodu fields. It also happens in the update path, which compares dal.X.Equals(...ToJEnum()) before assigning. The (Enum) cast adds nothing. These values are already enum-typed, or nullable enums the compiler can handle, so the extension probably binds to the same ToJEnum overload without the cast. Each line just gets a layer of parentheses that hides what it does.

I'm removing only the (Enum) wrapper and leaving everything else as is. The outer casts to JTFiyatListesi, JTUpdateKodu and the NetOpenX50 types stay, because ToJEnum's return type still needs them. The try/catch that sets FiyatListesi or UpdateKodu to null on failure stays. So does the != null guard on the write path. I considered switching to the generic ToJEnum<T> form, which a sibling model uses. I decided against it here: that would change which overload is called and is a larger step than a cleanup calls for. The same removal of (Enum) applies to the MRP model and the recipe model. The balancing model drops a redundant cast to Enums.JTDengelemeGuncellenecekSaha on .Value. The recipe-lock model drops its (IReceteKaydiKilitleme) interface casts. The cost operation drops the (UrunMalzemeMaliyet) cast on yeniMaliyet's result.

The main edge case is nullable properties. FiyatListesi and UpdateKodu are compared against null, so they are probably nullable. Without the (Enum) cast, the call must still resolve to an extension that accepts the nullable value, or the boxed value. I need to confirm the compiler picks the same ToJEnum it did before and not another overload with different semantics. The Equals comparison in the update path deserves the same check. Equals compares a NetOpenX50 enum against whatever ToJEnum returns, and that comparison has to behave the same way it does now.

A test should round-trip FiyatListesi and UpdateKodu through reading from dal and writing back. It should assert the NetOpenX50 values come back unchanged. It should also check that a null JT property leaves the dal field alone, and that the update path only assigns when the value really differs.